The reward-ad button handlers on the summary screen are cluttered. Each callback is wrapped in a redundant explicit delegate construction, and the skip handler keeps a throwaway local just to read one flag. The handlers should read as plain lambdas, so the screen is easier to maintain. Behaviour must stay exactly the same: the extra-coin reward and the level-skip/pass logic.

In the summary screen, both the extraReward and jump click handlers call SDKMgr.Instance().LoadRewardAd and wrap the callback in new Action(() => ...). That wrapper is noise. If LoadRewardAd takes an Action (or a compatible delegate), a bare lambda converts implicitly and compiles to the same thing. I still need to check the signature, and any overloads, to make sure a bare lambda doesn't become ambiguous. In the jump handler, the InfiniteChanllenge instance is stored in a local used only once for isInInfinite. Reading InfiniteChanllenge.Instance().isInInfinite inline says the same thing and reads as a singleton access. The misspelled class name stays as it is, because renaming it belongs to another task.

The coin update, Utils.PlayCollectEff, isPass, isRestartInfinite and CloseSelf<SummaryUI> calls stay unchanged, so behaviour should not move. I'm not touching the reward and restart handlers. For verification, a check should confirm that the ad callback still adds 100 gold and closes the UI. It should also confirm that skipping outside infinite mode sets isPass, that skipping inside infinite mode leaves it alone, and that isRestartInfinite is cleared in both cases.